The path manager class contains a temp-folder helper that uses none of its state. It is only a thin wrapper around the run-on-dispose helper. I want that helper moved out of the class. Callers must still be able to write pathMgr.CreateTempDirectory(out temp) and get the same behaviour.

Today CyPathMgr.CreateTempDirectory builds a random folder name under Path.GetTempPath() and creates that folder. It hands the folder back as a CyAbsPath and returns a CyDispose<string> that deletes the folder recursively. None of this touches m_macros or anything else on the instance. The class is carrying code that really belongs to the dispose helper's family of uses. A plain static method would force every caller to change its call syntax. So I'm turning it into an extension method on CyPathMgr in a static class next to CyDispose, in the same NorleNo.Common.Base namespace. Existing call sites should probably compile untouched, though I'll still check them.

That file now needs System.IO. Its header comment, which lists the helper's callers, should mention 027 and the temp folders. The pathMgr argument goes unused, so even a null receiver still works, which is harmless. A test should pin down three things. The folder exists after the call. Disposing removes it together with any files inside. A second dispose does nothing more.